The meter controls leak GDI objects. Every repaint creates new pens, brushes and fonts and never releases them, and the monochrome branch replaces pens that have already been allocated. A gauge that redraws over a long session slowly uses up GDI handles. Each paint should release everything it creates.

This drawing routine creates Myfont, Myfont1, mysolidBrush1, mysolidBrush2, myPen, mypen1 and the mypen2LC through mypen6Magenta pens on every call, along with a local mysolidBrush for the hub ellipse. When the black-and-white branch runs, it assigns fresh Pen objects to mypen2LC, mypen3, mypen4green, mypen5yellow and mypen6Magenta, and the ones created just before are lost. None of these objects is ever disposed, so each repaint leaks GDI handles until the process reaches its limit. I could switch to `using` blocks or cache the objects as fields. I'm choosing explicit Dispose calls instead: dispose the old pens right before the monochrome branch reassigns them, then dispose every drawing object after the final FillEllipse. That keeps the current structure and branch logic as they are.

The brushes are also reassigned in that branch (mysolidBrush1 and mysolidBrush2), and probably the fonts too. I'll check whether their originals leak as well, since I'm only handling the pens there. The same pattern appears in the sibling meter controls, so they need the same treatment. A test should repaint many times in both colour modes and confirm that the process's GDI object count stays flat.